The wordsPics MonoBehaviour has redundant serialization attributes. It is marked Serializable, and its static fields word, totalScore and adNumber carry NonSerialized. Unity never serializes statics, and a MonoBehaviour doesn't need the class attribute. Tidy the declarations so they state only what matters, with no change in behaviour.

At present the wordsPics class, a MonoBehaviour that requires an AudioSource, is tagged Serializable. The public static ints word, totalScore and adNumber are each tagged NonSerialized. Unity's serializer already handles MonoBehaviour-derived classes. It never touches static fields, because they belong to the type and not to an instance. So none of these attributes does anything, and they suggest the statics could otherwise be saved, which is wrong. I'll drop all of them.

The instance fields such as score, number, number2, backgrounds and awards stay public. They stay serialized and visible in the Inspector exactly as before, so scene and prefab data should be unaffected. adNumber keeps its = 0 initializer. The System using directive may now be unused apart from these attributes. It probably still serves other code in the file, so it needs a look before I remove it. There is no behaviour to test. A quick check that the component's Inspector fields and saved values look the same in an existing scene is enough.